PopupManager keeps a record of each popup's original parent. It reads that dictionary twice wherever it records or restores the parent: a separate existence check followed by an index or removal. The goal is to make each of those operations a single dictionary call, without changing behaviour, so the code is shorter and does less redundant hashing.

When a popup is queued, PopupManager checks mHomes.ContainsKey and only then stores popup.transform.parent, so the first recorded parent is never overwritten. GoHome checks ContainsKey, reads mHomes[popup] to restore the parent, and then calls Remove unconditionally. Each path does two or three lookups for what is one logical operation. TryAdd gives exactly the "insert only if absent" rule, so a popup that is queued again still keeps its first home rather than the holder it was moved under. Remove with an out parameter fetches and deletes in one step, and I reparent only when it returns true. A missing key still leaves the parent untouched, as before.

These overloads need a runtime with .NET Standard 2.1 dictionary APIs. Probably the project's Unity version provides them, but I should confirm it compiles. A test should queue a popup twice and check that its original parent is restored. It should also call GoHome on a popup that has no recorded home and check nothing throws.